The feature service can load and describe feature layers, but a caller cannot ask which feature lies under a given screen point of the view. It also has no way to learn which attribute identifies a feature in a layer. Both are needed so that clicking on a feature overlay can select and identify that feature, for example to show its attributes.

The service today wraps the feature tool. Its per-layer accessors all go through the generic Get helper with a lambda over the layer, such as GetFeatureLayerName and GetFeatureLayerTitle, but nothing maps a view position back to a feature. Features are drawn as overlays, so I can use the model's screen-space collision test, Model.TestCollision, with a CollisionParam that tests static overlays only. Testing everything and filtering afterwards would return buildings or terrain first and hide a feature behind them. I read the hit as an Overlay and take its Tag as the Feature. That needs overlays to carry their feature in Tag, which I still have to confirm where the overlays are created. A miss, a hit that is not an Overlay, or an Overlay whose Tag is something else all have to return null rather than throw. I build the parameter once as a static field. It also means importing the Domain and Overlays namespaces.

For the ID attribute, SpatiaLite tables are the only source kind, and they key rows by PK_UID. So I return that constant through Get, which keeps the same per-layer behaviour as the other accessors for an invalid layer index. A test should pin down that a point on a feature overlay gives back its Feature and an empty point gives null. It should also check that a valid layer reports "PK_UID".